Two bugs affect shortcut folders. When several folder entries are processed in one call, each entry's subpath is appended to whatever the previous entries left behind. A list like "A\b" then "C\d" therefore ends up under "x\b\d\" instead of "x\d\". Separately, deleting a program folder looks in a different location from the one used to create it. The folder made for the shortcut can then be left behind. Each entry should resolve independently from sub.folder.name, and deletion should remove the same Programs folder that creation made.

In the shortcut-folder loop, sub_folder starts out as the sub.folder.name parameter. For every entry in lfolders, the segments after element 0 are appended to it with a trailing backslash. Nothing resets it between iterations, so the second entry builds on the first. The comment there even spells out the "x\b\" then "x\b\d\" progression. The earlier combination into special_file is not read again in the loop, so it does not help. The simplest correct fix is to re-read sub.folder.name at the top of each iteration, next to the reset of path4folder. I considered keeping a separate per-entry local, but resetting in place matches how path4folder is already handled and leaves the rest of the loop untouched. The trailing-empty-segment case, as in "Desktop\", still appends a lone "\" per entry. That behaviour is unchanged, and I'll keep it described in the comment.

The delete routine builds its path from Environment.GetFolderPath(SpecialFolder.Programs). Creation, however, goes through helper.GetSpecialFolderPath, which probably maps special folder names differently, for example under a test root. I'll resolve Programs through the helper using folder.ToString(), so both sides agree. It's worth checking that the helper accepts "Programs" as a name.

The test should pin down three things. The create step logs "Create directory" for the helper-resolved Programs\sub path. That directory is gone after the delete. A second entry does not land in an accumulated nested path. The relative sub directory that the run leaves behind should be asserted and then cleaned up explicitly.